Stepping the host for a number of seconds and sending a player-ready event are each written twice, once in Program and once in the Game test helper, and the copies differ. Program's float-accumulating loop can run a different number of 0.05 s frames than the Game copy. Tests and Program should share one implementation with a predictable frame count.

Program keeps private Ready and Frames. Frames adds 0.05f to a float until it reaches the requested seconds. Float error builds up over that sum, and although 0.2f still lands on exactly four frames, other requests can come out one frame long, depending on where the running total lands against the bound. The Game helper has its own public Ready and a Frames that rounds seconds / 0.05f to a whole number of frames. Tests rely on that exact count: some assert state just before and just after a timer, as with 0.45f then 0.1f, or 3.9f then 0.2f.

I'll keep one copy. Program gets the rounding loop, and its Ready and Frames become public. I'll delete both helpers from Game, along with its now-unused Bolt using. Game.Match and every Game.Frames caller in the server, bonus and client tests switch to Program. Game's Ready sent through its own Send(ready, connection), while Program's ends in ready.Send(), so I still need to check that Program's version sends from the right connection. The boundary tests should keep passing, showing each request still yields the intended number of frames.